When a path is cut at a start/end pair, the code decides whether a full circle contains the start or end point using its own private tolerance test. Every other place in the project probably decides this through the shared hit-testing rules. Because of that, cutting can disagree with the rest of the geometry about whether a point lies on a circle. Circle membership here should follow the shared default rule so results stay consistent.

Right now `IsOnCircle` counts a point as on a circle when the absolute difference between `MathUtil.Distance(point, circle.Center)` and `circle.Radius` is at most `StepValues.Step1`. It is called in two places inside the endpoint-cutting loop. Both are `segment.Kind == Priority.Option3` branches, one for the start point and one for the end point, and they replace a circle in place with arcs from `BuildArcSegments`. This local check is probably a duplicate of what `HitTest.IsPointOnCircleDefault` already does. Keeping a separate copy lets the tolerance drift away from the shared one. I will call `HitTest.IsPointOnCircleDefault(point, segment.Radius, segment.Center)` at both sites and delete `IsOnCircle`. Its `Math.Abs` call is the only use of `System` here, so that using goes too.

I still need to check that the default tolerance in `HitTest` matches `StepValues.Step1`, and whether it compares inclusively. If it doesn't, points near the boundary may now count as off the circle, or on it, where they didn't before. I also need to check the argument order, radius before center. A test should place points exactly on a circle, just inside the tolerance and just outside it, and check that a circle is split into arcs only when the shared rule says the point is on it.